The shared UI kit library has been renamed. Its namespace and all of its public types now use the Dordario prefix instead of the old Casio one, so this app no longer compiles against the current kit. That covers the page base class, the navigation page, the view constants, labels, and the label truncation enum. The app's pages and overlays need to build against the renamed kit again. Their behaviour, layout and public method shapes should stay exactly as they are, apart from the kit type names that appear in those methods' parameters.

This page class imports CASIO_UI_Kit and derives from CasioContentPage. It uses the kit in several places. The three warning overlays (charging, contact support, magnetic environment) compute their bounds from CasioNavigationPage.ContentsAreaMargin and CasioViewConstants.STATUS_BAR_HEIGHT. The animation helpers PageFadeOutAnimation, SlideUpAnimation and PageSlideDownAnimation take CasioContentPage and CasioNavigationPage parameters. FitFontSize takes a CasioLabel and sets its Ellipsize to CasioLabel.CasioLabelTruncate.END when the measured line count exceeds aMaxLine. Once the kit ships under DORDARIO_UI_Kit, every one of those references fails to resolve.

The cause is purely a naming change in the dependency. The types keep the same members and semantics under new names: ContentsAreaMargin, STATUS_BAR_HEIGHT, MaxLines, Ellipsize and the END truncation value. So the fix is mechanical. I switch the using directive to DORDARIO_UI_Kit and rename each Casio type to its Dordario counterpart: DordarioContentPage, DordarioNavigationPage, DordarioViewConstants, DordarioLabel. I also have to catch the nested enum, which becomes DordarioLabel.DordarioLabelTruncate.

I considered alternatives. I could add using aliases that map the old Casio names onto the new types, or ask for compatibility shims in the kit. Either would make the build pass with fewer edits, but it would leave two vocabularies for the same types and hide the rename from anyone reading the code. It would also need cleaning up later anyway. A straight rename keeps the code honest about what it depends on.

The edge cases are mostly about reach. SlideUpAnimation and FitFontSize are public static, and the other two helpers are protected, so their signatures are part of what other classes compile against. Their callers should already be passing kit objects, so they compile once they use the new types too. Subclasses of this page inherit from DordarioContentPage through it, and anything that overrides or calls the protected animation helpers needs the renamed parameter types as well. The same rename has to run through the rest of the app: WorldtimePage with its animator, clock updater and buttons; AlertOverlay with its popup base, theme interface, image and compound control; and the switching-button views. Local variable names such as lCasioTheme are not required to change for the build. I'll leave renaming them as optional rather than mix cosmetic edits into this pass. Comments and string literals like AutomationIds and image sources must not be touched, because UI tests and assets depend on them.

Nothing numeric moves. Each overlay rectangle still starts at margin.Left and margin.Top plus the status bar height. Its width is still the navigation width minus the horizontal thickness, and its height is the navigation height minus the vertical thickness and the status bar height. The expressions stay identical; only the class name that owns the constants changes. The explanatory comment about the status bar offset stays accurate.

To verify, the main check is that the whole solution builds against the renamed kit with no remaining references to the old namespace or to Casio-prefixed kit types. A text search for CASIO_UI_Kit and for Casio followed by a kit type name should come back empty, except for local identifiers I deliberately leave alone. Beyond that, a test should confirm that the overlay bounds are unchanged: the charging, contact support and magnetic overlays land at the same position and size below the status bar. It should also confirm that FitFontSize still caps MaxLines and applies the END truncation when a label overflows its line limit.